The interest calculator still builds its rate query from a literal SQL string. Everywhere else in the project, SQL, parameter names and reflection names are moving into the shared string table. This query should come from that same place, so every query text can be found and maintained in one spot.

InterestCalculator fills a SortedDictionary of rates once, the first time it is needed, from a query against [dbo].[SlownikiSpadkuOdpisuWartosci]. The query reads [DataObowiazywania] and [SpadekOdpisuWartosci] and ends with "order by 1". Each row becomes a date-to-rate entry. The calculation itself is fine. What sets it apart is that the query text sits inline, while Common, Database, InvoiceData and ConsoleInterrupt now take their SQL and other literals from StringTable in App.Text.

I'll import App.Text and read the query from a StringTable entry instead of inlining it. I won't keep a private constant in this class, which is the approach InvoiceData just dropped. The stored text has to match the current query exactly: the same columns, in the same order, because the loop reads row(0) as the date and row(1) as the rate. The ordering also has to stay. A test should check that the rates load as before and that the interest for a fixed due date is unchanged.